The GUI command that closes a list of files on a device always opens the connection and closes it again afterwards. When it runs while the device is already connected, for example in the middle of a download, it tears that connection down and the download breaks. The command should reuse a connection that is already open and leave it open. It should close only a connection it opened itself.

Right now Execute calls _device.Open with a fresh CommunicationsConnectionContext every time, and the outer finally calls _device.Close no matter what. That is fine when the command stands alone. During a download, though, the device is already open, and the unconditional Close cuts the caller's session out from under it. The fix is to record whether the command owns the connection before anything else runs. I check whether _device.ConnectionState is ChannelState.Open. If it is, I skip the Open call and skip the Close in the finally. I could instead add a flag or parameter telling the command to leave the device alone. Asking the device for its state is simpler, though, and it cannot go stale.

The failed-open path still warns the user and raises completion. It can only happen when the command opened the connection itself, so closing in the finally stays correct there. Handlers are still detached even if the task throws. The header comment needs updating to describe the new behaviour. Tests should pin two cases. First, an already-open device is still open after the command completes. Second, a closed device ends up closed again, including when the close task throws.